The battle result pays the wrong rewards. Destroying only some of the enemy's tanks or towers earns no gold, because any partial kill counts as zero. A win that earns no full-kill bonus is treated like a score of zero, which currently pays out the full medal pool. The HQ's 50 percent is set in a place where the all-tanks bonus can overwrite it instead of adding to it. Partial kills should earn their share of the gold, a win with no full clears should earn no medals, and destroying the HQ alone should show 50 percent.

When the opponent HQ's health reaches zero, the end-of-battle code sets `battleWon` to 1, flags `IsHDDes`, and assigns `PlayerPercentage = 50` right there. The comment beside it admits that this value gets overwritten further down: when all tanks are down the percentage is set to 30 rather than added to. So the HQ's contribution depends on the order of the later assignments instead of simply being summed. I'll drop the early assignment so the HQ's 50 is counted once, after the unit shares. I still need to check the later percentage code to confirm it adds 50 for `IsHDDes` and accumulates the tank and tower shares with `+=`, not `=`.

The partial scoring in the gold calculation has a plain cause. `int scr = des_tanks / total_tanks * 100` divides two ints, so one of two tanks gives 0 before the multiply. The full-clear case is already handled in its own branch, so this else branch always adds nothing. The same is true for towers. Casting to float and keeping `scr` as a float makes one of two towers add 10 of its 20 points, and one of two tanks add 15 of 30. Reordering to multiply by 100 before dividing would also avoid the truncation, but it would still round down odd shares. The float version matches the `scr / 100 * 30` expression that follows it.

Medals are different. By its own summary, `GetUserRewardMedal` counts full-kill bonuses only. A `totalScore` of 0 pays the full `BattleInfo.available_medals`, which is meant for a loss, where that amount goes to the opponent. On a win, though, a partial result also scores 0 for medals, so today the winner takes the whole medal pool for knocking down one tower. The function can't tell these two cases apart, so I'll pass it the outcome. The player-wins call passes true and the opponent-wins call passes false, and the zero branch applies only when the battle is not won. A won battle scoring 0 then falls to the proportional branch, which yields 0 medals. A score of exactly 100 still pays everything in both cases, and scores between 0 and 100 stay proportional. I'll update the summary comment to say that a score of 0 pays nothing on a win.

One edge case to keep in mind: the partial-share branches divide by `total_tanks` and `total_tower`. They're probably guarded by a nonzero check around them, and the float cast doesn't change that. The opponent's medals are still the negation of the player's on a win, so a partial win moves no medals either way.

The tests should pin down both scenarios against the result dialog and the server. With only the HQ destroyed, the dialog should read 50 percent, along with the matching gold and half of the medals. A battle where one of two towers falls should show the towers' partial share of gold and zero medals, and the server's stored medal count should not change while the cash goes up by exactly the gold shown.